Blend shapes taken over from the Xuan body are wrong or fail when a part's generator is used to apply them to a shown copy somewhere else. If the part sits away from the origin, its copied vertex deltas come out shifted by the part's position instead of matching the body's shape. Once a frame has passed after the data is calculated, applying can break altogether. The copy should receive the same deltas the body has, whenever it is applied.

In BlendShapeGenerator, CaculateBlendShapeData passes the target through ChangeStaicMeshToSkinMesh, which destroys the passed object and returns a new one. Later, ApplyBlendShapeData reads target.transform.localToWorldMatrix to take the stored deltas into world space. Destroy is deferred, so this works within the same frame, but by a later frame the target is gone and the read fails. So I capture the target's localToWorld matrix at the start of the calculation, before the object is handed off, and keep it in a field for the apply step. That keeps the existing flow and avoids keeping the doomed object alive. The second fault is that vertex deltas go through MultiplyPoint3x4 both into world and into applyObj's local space. A delta is a direction, not a position, so the translation must not apply. With the part at (2,0,0) each delta is pushed along x. Normals and tangents already use MultiplyVector, and the vertex deltas should use it too. ShoeBSGenerator has the same pattern with foot2World and World2Local and needs the same fix.

The test should place the part away from the origin and the shown copy at a different transform. It should run a frame between calculating and applying, and then check that every Global_Fat frame delta on the copy equals the body's (0,0,-0.5) within a small tolerance. That covers both the stale transform and the stray translation.